Several manager methods that post to the web service store the awaited result in a local variable only to return it on the next line. This adds noise without purpose. Tidy these methods so they return the call's result directly, with identical behaviour.

In the managers class, the login method, ForgotPassword, and the method that posts to "MaterialItems/SyncManagers" all follow the same pattern. Each awaits webService.PostAsync<string> into a local named result, then immediately returns it. The local carries no meaning, is never inspected, and makes each method longer than it needs to be. I can return the awaited call directly. The same kind of cleanup fits elsewhere: a view's Cancel_Clicked has a cast it never uses, and the TextBox constructor aliases this as control.

I could drop async/await and return the task itself. I keep the await so that exception propagation and stack traces stay as they are. DownloadOnHandList's visible body is unchanged. The dictionaries, endpoint names, and base URLs stay exactly as they are. A test, if any, should only confirm that each method still posts to the same endpoint with the same parameters and returns the service's string unchanged.